The shortcut editor for context menu items in the navigation explorer bar has two problems. It throws when given a null value. When a user picks a duplicate shortcut, it also returns null, so the property ends up cleared. It should handle null safely and leave the existing assignment intact when it rejects a duplicate.

Today EditValue calls value.ToString() straight away, before it even checks context.Instance, so a null value throws. The comment in the code admits this. When the lookup finds existing rows with the same shortcut on the same context menu, the editor shows the "Shortcut assignments must be unique on each context menu." message and returns null. The comment says ShortCutKey keeps its old value, but the grid probably writes whatever the editor returns back to the property, so null most likely clears the shortcut rather than preserving it.

I'll treat a null value as string.Empty and then carry on with the same logic. For the duplicate case I'll return the incoming value, the standard way for a UITypeEditor to signal that nothing changed. I'll also update both comments to match. Tests should cover three cases: a null value does not throw, a duplicate leaves ShortCutKey unchanged and returns the original value, and a unique shortcut is still assigned as before.